Values read from the DIAR-2 device come out wrong. The archive size and busy counts and the record numbers go wrong once they pass a single byte, drifting further the larger they get. A string reply also comes back with a stray leading character. Both should decode exactly as the device sends them, so the archive listing and device text display correctly.

For two-byte counts, the code combines the high and low bytes as high*255+low. This covers ar.Size and ar.Busy in the archive-info reply and resultData.Number in each record entry. A comment claims the device encodes them the same way, but a normal big-endian pair is high*256+low. So any value of 256 or more decodes short by the high byte's value: 256 (bytes 1,0) reads as 255, and 255 itself (bytes 0,255) reads the same, so the two collide. The fix is to multiply by 256 in all three places and to state plainly in the comments that the high byte comes first. Two points in the Number expression still need a check. It relies on C#'s left-to-right evaluation of the two indxByte++ reads. It must also leave indxByte correctly advanced for the day, month and year fields that follow. Multiplying by 256 keeps both of those unchanged.

The string reader decodes rBuff from offset 0. The other replies treat byte 0 as a header, since their data starts at rBuff[1], so the text picks up that header as a stray character. I'll start decoding at offset 1 with length rBuff.Length - 1. An empty read would then throw, so that edge still needs a look. Tests should check that bytes (1,0) give 256, that (0,255) give 255, and that a reply's first byte is dropped from the string.